Input events reach element handlers through a type with an unclear name, Fc, and the tooltip code uses a separate ElementEvent type. Handler signatures therefore disagree, and fields such as ajk and aff say nothing about their meaning. We want a single, clearly named event type that every handler shares, including this element interface's HandleInput.

This interface declares HandleInput(cmpvisuhandler.Fc vk, IGlobalContext). The event type is being renamed, and its fields get readable names: ajk becomes Source and aff becomes Flags. The base element implementation, the alarm element with its sme helper and casts, the rvb handler and TooltipController all switch to the renamed type. If this interface keeps the old type, those implementers no longer satisfy it and the build fails. So the parameter type here has to change with them. The parameter name vk and the other members stay as they are. Adding an adapter or keeping both types would leave two names for one concept, which is the confusion this work is meant to remove.

Beyond the visible callers, I still need to check other places that construct the old type, name it, or touch its fields. For example, fdx writes dmd.__aff. Any remaining implementers of this interface also need a look. A test should confirm that dispatch behaves as before. A press whose Source matches EventKind.bvf should still record the start point. The alarm path should still pass Source to ljj and soe.